The storm event helpers in the storm sewer library still point at the old storm-event identifiers. They look up the storm event group manager through a domain element type. The group, depth and event-type switches use enum member names that no longer match the shared definitions, so this code is out of step with the rest of the storm sewer code. The wanted outcome is that the library and the editor model refer to storm event groups, depth types and storm event types by their current shared names. Group lookup, depth totals and label choice should behave as before.

Every static helper in this storm events class that needs the storm event group manager calls SupportElementManager with the integer of DomainElementType.StormSewerEventGroup. That covers InitializeUKStormEventGroup, GetStormEventIdForGuid, both AvailableStormEvents overloads, ProcessPostImportStormData, GetStormEventDepth, the IDF curve and log-polynomial processors and ProcessIdfTable. The two UndoableSupportFieldModifiedAction calls that set the duration and intensity units also pass that value. On top of that, the label logic switches on StormEventGroupTypeEnum.IdfCurveEquation and IDFLogPolynomialEquation, and the depth logic uses StormEventDepthTypeEnum.Cumulative and Period.

The storm event group is a support element, not a domain element, so the key the manager is asked for should come from SupportElementType, namely SupportElementType.StormEventGroup. The enum members are being renamed across the storm sewer code to IdfCurveEquationType, IdfPolynomialLogType, CumulativeDepthType and IncrementalDepthType. The editor model collections are moving their depth-type checks to CumulativeDepthType too. They are also replacing StormEventTypeEnum with Syrofen.Domain.LibraryObjects.StormEventType (DepthStormEvent, IntensityStormEvent, None). This file has to follow, or it stops building. I am assuming the renames keep the underlying integer values, which still needs confirming. The stored fields such as StormEventDepthType and StormEventGroupType hold plain ints, so a change in numbering would quietly change what existing data means.

I could add aliases or a mapping layer so old and new names sit side by side. I would rather not, because every use here is a cast to int or a switch label. A straight rename keeps the code readable and leaves only one name for each concept. For the same reason, the manager key should use the support element type directly everywhere in the file, including the undoable actions. If the manager lookup and the undo record used different type keys, undo could fail to find the element.

The old Period case becomes IncrementalDepthType. By how GetStormEventDepth's switch uses it, it sums all entries in depthCollection. Cumulative becomes CumulativeDepthType, which handles only a non-empty collection. Other depth types still fall through and give 0, and that has to stay true. The label switches should still treat only the two equation-based group types as using the group label. In the third switch those two types still set done to true. The default depth written for new events becomes CumulativeDepthType. That is the same meaning as before as long as the values match.

Other code also needs a look. The editor model collections and the IDF storm event tree are already being moved to the new names, including the AddDefaults signature that now takes StormEventType. There are probably more callers of DomainElementType.StormSewerEventGroup and the old enum members elsewhere, and a project-wide search should clear them. I should also check whether SupportElementType.StormEventGroup and the old domain element value resolve to the same manager at runtime, so that existing projects still open.

A test should pin down a few things. GetStormEventDepth should return the sum for an incremental event, the expected value for a cumulative event, and 0 for an empty or other-type event. AvailableStormEvents should label IDF-equation and log-polynomial groups with the group label. Generating events from return periods should write the cumulative depth type. Loading an existing project should find its storm event groups through the support element manager, and undoing a unit change should restore the original duration and intensity units.